The per-tile door/entity flags in the dungeon builder use bare numbers: 1 for a door, 2 for a used or inactive entity, 4 for a chest. The map-writing side already uses a named flag for locked doors. Readers have to guess what the numbers mean, and the producer and consumers can drift apart if one side changes a value. Every place that sets or tests these flags should refer to them by name, with no change in behaviour.

Right now RandomDungeon reads the doors array with raw masks. It tests `& 1` to decide whether a tile gets a door and `& 4` to place a chest. It checks `== 1` to make a non-border door opaque and impassable to shots. It tests `& 1` together with `& 2` to make an opened door see-through again. When generating, it writes `doors[i, j] = 1`. TilemapLogic builds the same map with `+= 1`, `+= 2` and `+= 4`, but it already adds a named LOCKED. SetDungeon checks `& 4` for treasure. All three files share one bit layout, and nothing ties the literals together. I want DOOR, USED_ENTITY and CHEST defined as constants on TilemapLogic, since that class produces the map and already owns LOCKED. Every site then refers to `TilemapLogic.X`. An enum would be tidier, but the arrays are ints and LOCKED is already an int field, so constants keep things consistent without changing types.

This should be a purely textual swap, so the constants must hold exactly 1, 2 and 4. Otherwise saved and loaded maps would decode differently. The `== DOOR` equality check stays an equality check and should not become a mask. That way a locked or used door still keeps the current opacity behaviour. A test should save a map holding an open door, a locked door, a used door and a chest, reload it, and confirm the door placement, chest placement and seeThrough/shootThrough flags match what they were before.